The devolve test only covers the successful path for a special "i" copy. Nothing checks that devolving a normal copy is refused. The test should show that the player sees a clear refusal message and that the normal card keeps its level.

The existing collection test devolves the "i" version of Hollow Jack down to level 4. It then checks that Valleno is 500 and that the shown list has "Hollow Jack 4i" but not "Hollow Jack 5i". That proves the allowed case works. Nothing guards the other side: a normal copy of the same character should not devolve. If that rule breaks, the only sign would be a card quietly losing a level. No production code changes here, so I expect the refusal already exists and only needs pinning down. I still need to confirm that against the view code.

I will extend the same test rather than write a new one, because the game state is already set up. I add a plain OwnedCard with Id 2, CharacterId 103, Level 4 and no state. I open its level-4 panel through InfoCardView.OnEvolvePanel, passing "4 " with a trailing space. I believe the space selects the normal variant rather than the "i" one, but that needs checking. Then I call OnDevolve. The test waits for "This character can't be devolved" to appear and asserts that card 2 is still level 4. That covers both the message the player sees and the unchanged data.